When a player leaves the game running in the background and comes back after the server's day has rolled over, the map does not move on. The next daily reward should be collectable and the daily challenges should be replaced with a fresh set that ends later. Today, returning players are stuck with yesterday's state until they restart the game.

The map tests already cover collecting a daily reward, but none covers a day changing while the app is paused. When focus and pause come back, the game probably does not ask again for the server's time, or it trusts a cached end time. So DailyRewardsManager never offers the next reward, and DailyChallengeManager keeps the old ActiveChallenges. My plan is to make the resume path re-read server time and refresh both systems. That seems better than relying on the developer time skip (GalvodorApiGeneral.ms_developerTimeOffset), because that offset is client-side and a real day change comes from the server.

To test it I need a way to move the server clock forward, and I will call it GameServer.Server.TimeOffset. GameEnvironment has to reset it to zero alongside the other statics, or it leaks into later tests. The test should collect a reward, then move the server forward 24 hours and run pause, unfocus, resume and refocus with a few frames in between. After that it collects again. It should pin that gems rise by 10, the challenge id differs, and GetEndUtc is later than before. The gem amount is an inference from the current setup and needs checking.